The scene-building code repeats itself. Every time it creates a child object, such as the turret's fire point and aim point, it first places the object and then sets its parent on a separate line. `Make` builds its object by hand in yet another way. I want one way to create a placed, parented object, so that setup code stays short and consistent and no parenting step gets forgotten.

Right now `Place` makes a new GameObject at (x, 0, z) and returns its transform without a parent. The weapon setup then has to assign `firePoint.parent` and `aimPoint.parent` to `move.tower` by hand. `Make<T>` creates its own GameObject, sets its parent and adds the component, which duplicates what `Place` nearly does. I'll give `Place` an optional `parent` argument that defaults to null and assign it after the position. Then the fire and aim points become single calls, and `Make` can call `Place(name, 0, 0, parent)` and add the component to the resulting gameObject. Callers that pass no parent behave as before.

Ordering is the edge case to watch. Setting the position before assigning the parent matches what the weapon code did before, so with Unity's default world-position-preserving parent assignment the world positions stay put. For `Make`, a new GameObject already sits at the origin, so explicitly placing it at (0, 0, 0) changes nothing. A test should check that the fire point and aim point are children of the turret and keep their world positions, and that objects built with `Make` have the requested parent.